Under Mono, dragging one timetable cell onto another does not reliably swap the two cells. The source cell can read the clipboard before the target has put its old text there, and a second drag can start on its own. Both cells should swap cleanly.

Today the drag-start path sets dn to false, turns label1 GreenYellow and calls DoDragDrop with Move. On a Move result it reads Clipboard.GetText straight away and expects to find the text the target held before the drop, which the target's DragDrop handler places there. On Windows, DoDragDrop blocks until the drop has finished, so that holds. Mono differs in two ways. DoDragDrop can return Move before the target's DragDrop handler has run, so the source reads stale clipboard text. DoDragDrop also runs its own message loop, and in that loop MouseMove sees mdown still true and starts the drag again.

My fix is to clear mdown together with dn before calling DoDragDrop. After a Move result I read the clipboard once and throw the value away. That read is a round trip to the X server, which queues the drop. Application.DoEvents then runs the drop, and only after that do I read the text I keep. Polling in a loop would add a timeout with no clear bound.

One edge case needs care. The marker for an empty target still has to clear this cell, so the later code must see the text as it is after the drop. A manual check with the new four-cell example form should confirm both cases: a filled cell dragged onto another filled cell swaps the two, and a filled cell dragged onto the empty second cell leaves the source empty. The printed jdcom_drop and jdcom_dragdropend lines should appear once per drag.